Three comments in the ERP month review code use the word "quaralia", which means nothing to anyone reading them. It also hides what the comments are trying to say. Each comment should say plainly what it refers to, so that maintainers can follow the logic around unmapped documents, code assignment and fund-code overrides.

Three comments use the unclear word "quaralia" where a real concept belongs. The summary on UnmappedDocuments talks about "quaralia documents", but the property is about unmapped documents. The comment in Display says codes decide "which quaralia" a document is even an quaralia for. From context that means the FSA entry the document feeds, because ApplyCodes assigns codes before the rows are drawn. The comment in the fund-code override handler says a code change alters "the whole quaralia". What actually changes there is the mapping: CodeOverrideLabels is keyed by MappingKey, and every open document sharing that key moves with it.

I am only rewording the comments, and each word is picked to match the nearby identifiers rather than one term forced onto all three places. No behaviour changes, so nothing new needs testing. I still need to search the rest of the project for other places that use the same word.